The inventory/stock report queries are joining product groups incorrectly. GPart is matched against the subgroup code rather than the subgroup's parent group code. As a result, rows get the wrong group or disappear from the report entirely. The report should show every part of a warehouse (and of all warehouses) with its correct group.

Both stock queries build a select over part, joined to an aggregate of v_kardex (summed CountSadere and CountVarede per pcode), then to anbardari and gspart. The last join is GPart.GPartCode = GSPart.GSPartCode, which compares a group code with a subgroup code. Since the join is inner, a part survives only when its subgroup code happens to equal some group code. Those rows then carry an unrelated group, and all other parts are silently dropped. The chain part → GSPart via GSPartCode → GPart via GSPart.GPartCode is clearly the intended path, so the fix is to join on GSPart.GPartCode.

The same mistake is in both methods: the one filtered by anbardari.anbarcode = AnbarCode and the unfiltered one. I'll correct both in the same way and leave the rest of each query alone. I should still check the rest of the file for the same pattern. A test should seed a part whose subgroup code differs from its group code. It should then check that the part appears with its parent group's data, both with and without the warehouse filter.